The air calculator rejects an elevation of zero, so any site at sea level cannot be calculated at all. Sea-level installations are common, so zero elevation should count as valid input. Negative elevations should still be rejected, and zero humidity should stay invalid.

Right now ElevationIsValid returns true only when InputElevation is strictly greater than zero. IsValid combines it with the other checks, such as RequiredScfmIsValid and AmbientTemperatureIsValid, so a sea-level entry makes the whole calculation invalid. The comment above IsValid even presents this as intended: "Zero humidity or zero elevation makes the whole calculation invalid". But zero is a real elevation, and the pressure math should probably handle it without trouble, unlike zero flow or zero humidity. I'll relax only the elevation check to greater-than-or-equal-to zero and leave the other strictly-positive checks alone, since zero still makes no physical sense for them.

The IsValid comment has to be rewritten so it no longer lists zero elevation as invalid. I should still look at whatever later uses elevation, to make sure nothing divides by it or takes a log of it when it is zero. Tests should pin down that an elevation of 0 passes ElevationIsValid, that a negative value fails, that IsValid is true for sea-level input when the other fields are valid, and that zero humidity still fails IsValid.